Several test classes each keep their own private copy of the same helpers: one splits the run output into the text printed by each "show", and one reads rows from the program's database. The copies are starting to drift. I want a single shared version that every test class uses, so fixes land in one place.

ScreensTests, ExerciseTests and the board tests each define a private Shows that splits on "> show" and drops the first piece. ExerciseTests also has a private Query that opens dbconnection.openConection(), runs the SQL, copies each row into an object[] with GetValues, closes the connection, and returns the list. ScreensTests has its own Sessions reader that calls GetInt32 by hand. I'll move Shows and Query, unchanged, into the shared Play class next to AddPatients and Run. That needs System.Linq, System.Collections.Generic and fully qualified System.Data types there.

Then every caller switches to Play.Shows and Play.Query, and the private copies go away. I'll rewrite Sessions on top of Play.Query. Because Query returns boxed values, I'll convert them with Convert.ToInt64 instead of GetInt32, so Sessions returns long[] and its assertion compares against new long[] { 1, 1 }. The existing assertions should still pass, since the split logic is unchanged and the SQL round-trip gives the same values.